Changing an entry list's minimum and maximum together gives wrong results. If the new minimum is above the old maximum, the list does not grow to the new minimum. Setting the maximum to zero, which should mean "no limit", deletes every entry. Removing one value from an entry also reports the whole entry as removed, so listeners drop an entry that still exists. All three should behave correctly.

Right now the count setter handles the minimum first. It grows `propertyBags` while `MaxCount` still holds the old value, and the comment says growth stops early once `CreateEntry` refuses. `CreateEntry` probably checks the current `MaxCount`, so raising both limits at once, say from a maximum of 2 to a minimum of 4, stalls at the old cap. After that the maximum block runs. Its trim test is only `newMaxCount < propertyBags.Count`, so a zero maximum calls `RemoveRange(0, Count)` and empties the list. That contradicts the comment saying a zero maximum never trims. I'll move the maximum block ahead of the minimum block, so `MaxCount` is already updated when growth starts. I'll also add `newMaxCount > 0` to the trim condition. Trimming before growing is fine: the earlier check rejects a minimum above a nonzero maximum, so growth cannot push past the new cap. The growth comment needs to say it now runs under the new MaxCount.

`RemoveValue` clears a single property path, but the entry at `index` stays in the list. It should emit `EmitModified(index)`, not `EmitRemoved(index)`. Tests should cover four cases. Raising both limits past the old cap reaches the new minimum. A zero maximum keeps all entries. A smaller maximum trims from the tail. `RemoveValue` fires a modified notification and leaves the count unchanged.